The feed-through read wraps its sweep, marker read and overload check in a try block with an empty finally. It does nothing and suggests cleanup that never happens. Related receiver calibration code has the same clutter and needless temporaries. Tidy it so the code says what it does, with no change in behaviour.

The feed-through method calls PXA.Single, reads the marker amplitude into FeedThrough, then reads the ADC overload flag into IsOverLoad. All three calls sit inside a try whose finally is empty. An empty finally catches nothing and runs nothing, so an exception from any of these calls already propagates exactly as it would without the block. Dropping the wrapper leaves the same calls in the same order and keeps their exception behaviour. The overload handling after them does not change. It still raises attenuation by 5 for later sweeps and still returns the overloaded reading, so callers still have to repeat the call.

I could instead put real cleanup in the finally, but nothing here needs releasing, so removing it is the honest choice. The same pattern sits around PrintDebugInforMethod in the debug-print helper, so I drop it there too. While I'm in these files I also inline single-use locals: the temporary in MeasureLoFeedThrough, the sorted array in Query, the message string, and the IF attenuation lookup. Probably no test changes, since the calls and results stay the same. A test can still check that an exception thrown by the analyzer reaches the caller unchanged.